The driving screen has three small faults. The spiral particle effect is meant to take the selected bike's colour, but it comes out wrong, almost always plain white. Every voice line or sound effect leaves behind an instance that nothing ever frees, so sound objects keep piling up over a race. The race clock's black backing text sits exactly under the coloured digits, so it gives no drop shadow and the time is hard to read against the scene. All three should be fixed while keeping overlapping voice lines and half volume as they are.

In Reset I build a ColourRange from the selected bike's hsbColor.Color and pass the R, G and B bytes straight into ProjectMercury.Range. Those bytes run from 0 to 255, but the particle colour ranges are probably normalised to 0–1, so almost any channel above 1 saturates and the spiral turns white. Dividing each channel by 255f fixes that. Min and max stay equal, so the colour still doesn't vary per particle. I'll double-check that ProjectMercury clamps or expects 0–1 rather than byte values before I rely on this.

PlaySFX currently calls CreateInstance, sets the volume to 0.5 and plays it, then drops the reference. The instance is never disposed, so each call leaks one. SoundEffect.Play(volume, pitch, pan) uses a pooled, fire-and-forget instance that is released when it finishes. That keeps the half volume and still lets lines overlap, so it's the simplest fit. Keeping my own list of instances and disposing stopped ones would also work, but it adds bookkeeping for no gain. One edge case is that Play returns false if the voice pool is full, and then the sound is quietly skipped. That's acceptable for voice lines. The doc comment needs updating so it no longer says each call makes a new instance.

For the clock, the black pass draws at v2TimePos with the same origin as the coloured pass, so it sits hidden underneath. Moving only the black draw by Vector2.One * 2 turns it into a small drop shadow. The origin still comes from "00:00:000", so the clock stays fixed in place. A test could check the normalised emitter colour ranges after Reset. Sound and drawing are hard to assert on, so a quick visual check will have to do for those.